The quantification update runs a full reset almost every time it is called, even when the set of images has not changed. The reset should run only when it is explicitly requested or when the images actually differ, so that ordinary updates stay incremental.

Right now the reset check uses `currentImages != _CurrentImages`. For lists that is a reference comparison, and the lists are copied earlier in the method. So the two references almost never match, and `Reset(currentImages, dimPositions)` with `wasReset = true` fires on nearly every update. That throws away state that should carry over between updates.

The fix is to compare contents. I'll use LINQ's `SequenceEqual`, which means adding `using System.Linq`. It checks order and each element with the elements' default equality. That is probably reference equality for the image objects, which is what I want, since the same images are reused. I'll keep `reset ||` in front so an explicit request still wins. I also need to confirm `_CurrentImages` is never null at this point, because `SequenceEqual` throws on a null argument. The stale comment about the reference comparison needs rewriting.

A test should check three things. Two updates with the same images leave `wasReset` false. A changed or reordered image list triggers a reset. Passing `reset` forces one anyway.